Device discovery misbehaves in three ways. If a second wait for a missing recorder starts while an earlier one is still running, the earlier wait's cleanup throws away the newer wait's cancellation source and can report a timeout for the wrong device. An advertisement whose full-device-info service data has fewer than three bytes makes parsing index past the end of the array. A device's last-seen time is also refreshed on every lookup, even when the caller does not want that lookup to count as a sighting. Discovery should survive all three cases and report timeouts only for the device being waited on now.

WaitForMissingDevice stores a new CancellationTokenSource in the MissingDeviceFoundCancelationToken field and arms it to cancel after three seconds. In its finally block it reads the field again to dispose and null it, and it sets missingDeviceWaitPeriodTimedOut. The method is async void, so a second call can replace the field while the first is still awaiting. When the first wait finishes, it disposes and clears the second wait's source, and it can report a timeout for a device the user has since moved past. My fix keeps the source in a local for the whole wait, so cancel-after and dispose always act on the wait's own source. A wait clears the field only if the field still holds that source. A wait that has been replaced never reports a timeout, because the newer wait reports for the device now chosen. I could instead cancel the old source whenever a new wait starts. That alone does not stop the old finally from overwriting the field or the flag, so the ownership check is needed either way.

In service-data parsing, the code tests data only for null and then reads data[0], data[1] and data[2]. A short payload throws. The fix is to require a length of at least three before reading any of those bytes. A shorter payload then falls through, just as a null one does now.

In the discovered-device lookup, LastSeen is currently set to now on every hit. I want it set only when the refreshLastSeen flag says the call is a real sighting. I need to check that every caller passes the right value. Stale checking still starts the same way in both cases. Tests should cover two overlapping waits where only the latest can report a timeout and the field ends up null, a two-byte payload that parses without throwing, and a lookup that does not refresh LastSeen.